The check translation calls in the business logic pass bare numbers (70, 71) as the master-data category to StammdatenUebersetzung. It isn't clear from the code which master-data table each number refers to, and a wrong number would go unnoticed. These calls should name their category instead, the same way tour statuses are now named elsewhere, so the intent is readable and can be checked. Behaviour must not change.

When each check row is read, the code fills strCheckName and strCheckBeschreibung by calling StammdatenUebersetzung with the literal category ids 70 and 71. The raw values from CHECK_NAME and CHECK_BESCHREIBUNG are passed as fallbacks. The group name and the checklist name do the same with 72 and 73. Nothing at these call sites says what 70 or 71 mean. Since the companion change swaps tour status literals for TourStatus members, I want the check categories expressed through the WkStammes enum as well. I'll use WkStammes.Checks and WkStammes.CheckBeschreibung and cast them to int, because StammdatenUebersetzung takes an int here. I'm not changing its signature, which keeps the edit local.

The cast only keeps behaviour the same if those enum members really have the values 70 and 71. I still need to confirm that in the WkStammes definition. I'm leaving 72 and 73 as they are until I know which members, if any, match them. A later pass could convert those too. A test should load a check with a known translation and assert that both the name and the description come back translated exactly as before. It should also confirm that the untranslated fallback still comes from the database columns.